The simulator's XPath response strategy fails on WCF requests. Those requests carry only the body's contents with no SOAP Body element, so looking up the Body finds nothing and the handler crashes. XPath rules should work for WCF requests as well as for SOAP envelopes.

Today the XPath case in the simulator handler selects the first element whose local name is Body and loads its OuterXml into a fresh document. Then it asks configManager.GetXPathResponse for a candidate. That works for a full SOAP envelope. A WCF request here holds only the message body's contents, so SelectSingleNode returns null and dereferencing OuterXml throws a NullReferenceException before any rule is evaluated.

The smallest fix keeps the Body lookup and falls back to request.DocumentElement when it returns null. The whole WCF message is then evaluated as the body. Rule expressions written against the Body wrapper may not match the same way in that case. That needs a look, but the fallback is the sensible meaning of "body" for a WCF message. The envelope path stays the same, and the existing null-candidate handling right after still applies. A test should send a bare, Body-less WCF payload through the XPath strategy. It should check that a matching rule's response comes back and that a non-matching payload reaches the no-candidate branch without crashing.